The ad-reward callback setup in ResultUI wraps each lambda in an explicit `new Action(...)`. That is noisy and out of step with the cleanup going on across the codebase. The callbacks should read as plain lambdas, and the grant and no-grant behaviour must stay exactly as it is.

Right now the `cbi` collection initializer in ResultUI maps two VELMENEX.DevKit.EventType keys to callbacks, each wrapped in `new Action(() => ...)`. On 发放奖励 the state shifts to StateManager.RouletteUI and ScoreManager.Instance.AddExtExp(2) is called. On 不发奖励 a toast saying "广告展示失败" is shown. The wrapper adds nothing if the dictionary's value type is a delegate the lambda converts to implicitly. Similar cleanups elsewhere drop `new Action` around TJCfg.WaitForData, along with redundant casts and dead locals. So I drop the wrappers here and leave bare lambdas.

The one risk is type inference. If `cbi` is typed as a dictionary of Action, or of a compatible parameterless void delegate, the lambdas convert cleanly. If the value type is something looser, like object or Delegate, they would stop compiling, so I still need to check its declaration. Nothing changes at runtime. A quick check that both branches still fire their effects is enough.